The enemy animal script takes long, roundabout paths to objects it already holds. It reaches the transform through its own game object. It fetches the Animation component again from a reference that is already an Animation. It goes through `.gameObject` after finding the player just to get the player's transform. This makes the spawn, death and reset code harder to read, and it does needless lookups. I want these paths reduced to the direct reference, with the same behaviour in spawning, death, heart drop, respawn and returning to the start point.

Right now several spots in HarmfullAnimals go the long way round. The setup code finds the "Player"-tagged object, takes its `.gameObject`, then its transform, but a GameObject's `.gameObject` is the object itself. The death coroutine waits on `anim.GetComponent<Animation>()["Death"].length + 1`. `anim` is already the Animation fetched in setup, so the extra GetComponent call only finds the same component again. The heart prop spawn point, and the three places that reset to `starthingPoint` (after death, in the other reset path, and in GetBackToPosition), all write `transform.gameObject.transform.position`, which is the same as `transform.position`.

The fix is to drop each redundant step and use the direct reference: `GameObject.FindGameObjectWithTag("Player").transform`, `anim["Death"]`, and `transform.position`. I am not going as far as caching the player lookup. `p_Script` and `player` each call FindGameObjectWithTag, and merging them into one lookup would be a slightly larger change. This pass is only about removing the redundant hops. One edge case is worth checking. If `anim` were null, the old path would throw at the GetComponent call and the new one at the indexer, so failure behaviour stays the same in practice. The same holds if no object is tagged Player. The heart still drops 2 units above the animal's current position, and the body is moved back to the spawn point after the death wait.

There is little to test beyond behaviour staying the same. A play-mode check should confirm four things. The heart appears above the corpse after the Death clip plus one second. The renderer and collider are disabled. The animal ends up at its recorded start position. GetBackToPosition restores it there with the renderer re-enabled.